The offline server that backs the lobby shop handles neither soul-stone nor rank-shop traffic end to end. At level 10 the SoStn shop tab should list each sale hero's soul stones (10 pieces) priced in SvBell. Buying one should charge the coin on both client and server, credit the pieces to that hero, and mark the slot sold out. A purchase the player cannot afford must change nothing. The rank shop should refresh for activity points, and only once. The new pieces should then appear on the hero's unit screen, so stone buying works as in the live game.

Earlier in this test the third shop tab is clicked at a low level and only a popup appears, which I read as the level lock. I want to cover what happens once the player reaches level 10. I restart the harness with Level 10, SvBell 399 and PvpActPw 10, then go back to the market. Today the record's ShopSlots probably has no SoStn shop entry of the right shape, or the purchase and refresh handlers do not move SvBell, per-unit SoStn and ActPw the way the client expects. That server-side work lives in other files and still needs a careful look.

For the SoStn shop I pick out the slots whose money type is SoStn and expect them to target heroes 2 and 3. I do not match on slot order, because the shop may mix in other goods. I find each on-screen ShopListItem by shopIDX rather than by child index, so layout order cannot break the lookup. The first stone should show "200" as its price. Buying it has to drop SvBell to 199 in both UserMain's view and the server record. That dual check catches a client that deducts locally while the server keeps the coin, or the reverse. Hero 2's SoStn in the record and get_ItemCount on the client both have to read 10.

The second stone is the edge case. With 199 SvBell left the player is short of a 200 price, so the click must leave the slot not sold out. SvBell must stay at 199 and hero 3 must stay at 0 stones. I wait a fixed number of frames instead of polling, since nothing is supposed to change. The same applies to the rank shop. I click refresh twice and expect ActPw to reach 0 on both sides and the ShopResets count for RankShop to be 1. That means one refresh spends the whole 10 points and the second is refused. I take no position on whether the rule is a daily cap or simply cost; the other changes must make the two agree.

Finally I want proof that the pieces are more than a number in a record. I go back out of the shop and open the unit list from the bottom menu. From there I click hero 2's card and check that UI_UnitMain's m_HaveSoStone text starts with "10 / ". I check only the prefix because the denominator depends on the star-up table, which I don't want to hard-code.

Waits use RunUntil with an Idle check so network round trips finish before I assert. Short Frames calls then let the UI settle. The server side, meaning slot generation for sale heroes, SvBell pricing, the affordability check, per-unit stone credit and ActPw-priced refresh with a reset counter, has to be built to match all of this.